The colour form does not build. Several of its partial class files each declare the same measurement arrays, such as DXYZ and dDXYZ, and their comments give different index layouts. Each array should be declared once so the build succeeds and every part of the form shares the same data.

This partial file of frmFarbe declares DXYZ, dDXYZ, LStern, fL and HeaderIsWritten as jagged arrays with Dim. Another partial of the same class declares DXYZ and dDXYZ again as Private. A class member cannot be declared twice across partial files, so the compiler rejects the class. The comments also disagree. This one says (channel)(sample), while the other ties related arrays to (component)(Dif)(cuvette). A clearing loop elsewhere is moving from FF(0, Dif, x) to FF(0)(Dif)(x), which suggests the arrays are being brought to one jagged form in one place.

I will drop the whole block here instead of keeping one copy per file, so that one declaration is the single source. The other files are losing their field declarations as well, so I still need to confirm that LStern, fL and HeaderIsWritten each end up declared exactly once. ExportMeasurement still reads LStern(Dif)(KuevettenIndex). Jagged arrays must be allocated at each level before use, so the allocation needs a look too. A test should build the form and run the L*u*v* report with Dif below 1 and with Dif equal to 1. It should check that values are read at KuevettenIndex without a null reference.